Three repository behaviours need fixing. Login accepts a password whose letters differ only in case from the stored one; it should accept only the exact password. Saving refresh tokens sometimes leaves a user with several tokens, or breaks the list, when requests arrive at the same time, because every request shares one in-memory context. And when devices of two users have both saved the same customer or address, the customer and address lists return that record twice. Each user should keep one token, and each customer or address should appear once.

The login query in UsuarioRepository applies UPPER to both the stored login and the given login, and also to the stored password and the given password. Case-insensitive login is intended, since the test passes "  ANA " and expects Ana. The password should match exactly, though, so I keep UPPER on login and compare usu.senha directly with the parameter. The authentication test then needs the real stored password, "Segredo", and a new check that "segredo" returns null. That proves the password is no longer matched without regard to case.

Refresh tokens live in InMemoryDatabaseContext.RefreshTokens, a plain list that every request shares. SaveRefreshToken looks up an existing token by username, removes it, then adds the new one. Two requests for the same user can both find nothing, or both find the same token, and end up with two entries. Concurrent Add and Remove calls on a List can also corrupt it. The simplest fix that fits this code is to lock on the list itself, both around the whole find-remove-add in SaveRefreshToken and around the lookup in GetRefreshToken, so a reader never sees the list halfway through a change. A concurrent collection keyed by username would also work, but it would change the context's shape for every caller, and the lock keeps the change inside the repository. I also update the context's summary, which currently says there is no locking.

To test the lock, I run four long-running tasks, each saving many tokens across ten usernames, and then check that the list holds exactly one token per username. The expected count is the ten new usernames plus the users whose tokens the earlier steps in that test leave behind. Without the lock this should fail, either through duplicates or through an exception from the list.

The customer query left-joins ADDVWCLIENTES to ADDCLIENTES on idCliente so a device-made guid wins over the ERP id through COALESCE. ADDCLIENTES can hold one row per user for the same idCliente, so the join repeats the customer. The address query has the same problem with ADDCLIENTESXENDERECOS keyed by idEndereco. I join to a subquery grouped by the id that takes MIN of the guid columns instead. That gives one row per id and a guid that stays the same from call to call, which devices need because they use it as a key. Filtering by user would be another option, but the customer and address views already decide visibility, and a customer saved by another user should still carry a device guid rather than fall back to the ERP id. Taking MIN of guidEndereco and guidCliente separately can mix values from different rows, but both come from one address's saved rows, so that is acceptable.

The tests insert a second user's ADDCLIENTES row for C1, and two ADDCLIENTESXENDERECOS rows for E1, one per user. They then assert that the existing id lists come back unchanged, with no repeats.